The background services update the shared ongoing status notification and the task log using bare numbers: 10001 for the notification and values like 99_999_997 for task ids. These duplicated magic numbers can silently drift apart between services. All call sites should refer to one shared definition.

In this service the sync callback calls TasksLauncher.UpdateListTask with the literal 99_999_997 and then posts the notification with the literal id 10001. Another service does the same with 99_999_999 and 10001, and a comment elsewhere already notes that 10001 equals TasksLauncher.JOB_TASK_LAUNCHER_NOTIFICATION_ID. All of these services are meant to replace one ongoing notification. If one copy of 10001 changes, a second notification appears instead. I switch the Notify calls to JOB_TASK_LAUNCHER_NOTIFICATION_ID and the task ids to named members on TasksLauncher: TASK_SYNC here and TASK_SYNC_ALL_PENDING in the pending-messages service.

Behaviour should not change. That holds only if TASK_SYNC equals 99_999_997 and TASK_SYNC_ALL_PENDING equals 99_999_999 where they are defined, so I need to check those values. I also need to look for any other place that still uses the raw numbers. A small test should check that these constants keep their current values and that each service passes the shared notification id to Notify.